In the password-management grid's cell validation handler, the error message is kept in a local variable called `s`. That name says nothing about what it holds, so the handler is harder to read than it should be. The variable should get a descriptive name, and validation behaviour must stay exactly the same.

Today `dgwManagePasswords_CellValidating` declares `string s = null` and assigns it the result of `CheckEmails`, `CheckInboundPwd` or `CheckOutboundPwd`, depending on which column is being edited. If `s` is not null or empty, the handler widens the row headers to 40, puts `s` into the row's `ErrorText`, and sets `e.Cancel`. A trailing comment says what `s` means, which shows the name alone doesn't carry it. I'm renaming it to `error`, keeping the comment. This goes with a similar cleanup elsewhere, where the `SaveFileDialog` for export was misleadingly named `openFileDlg`.

This is a pure rename inside one method. The column-name checks, the check functions, the `String.IsNullOrEmpty` test and the `else` branch all stay as they are. I need to update every use: the declaration, the three assignments, the condition and the `ErrorText` assignment. I should also make sure no other local or field in that scope is already called `error`, so the name doesn't collide. No new test is needed. Existing validation behaviour, where an invalid email or password cancels the edit and shows the message in the row, should simply still pass.